The license-info contract is declared at the top of a file whose purpose is the per-product-key entry type, so it is hard to find and mixes two concerns. It should no longer live in this file, and everything that uses it must still build and behave the same.

Right now this file opens by declaring the `ILicenseInfo` interface in `GuiClr.App`, with members such as `ProductKey`, `Class`, `ValidityType`, `ServerUuid`, `SiteUsageCounts` and a settable `SKU`. Only then comes the class documented as one entry per product key. Someone looking for the interface would not expect it here, and the file's summary comment describes only the entry type. I am taking the interface out of this file. The other edits in the project probably either put it in a file of its own or drop it, depending on whether anything still refers to it. I still need to check each implementer and caller before I decide which.

If it moves, it has to stay in `GuiClr.App` with exactly the same members and accessors, including the setter on `SKU`. That way implementers and callers need no changes. Some names are unclear, such as `GracePeriodExpiryHours` being a `DateTime`, but I leave them as they are because renaming would spread into other code. Once the interface is gone, the usings at the top of this file may become unused, so I need to look at them. No runtime behaviour should change. The real check is that the whole solution compiles and that existing tests covering the entry class still pass.